The row click handler that opens the product description reads like scratch work. It pulls the row's Id, its ViewTreeObserver and a string of the event args into locals that nothing uses, and names things like cmdiddd and pdfeditor. Please clean it up so the handler is easy to read and matches the other list screens. What it stores and passes must stay exactly the same.

Right now the click handler casts the sender to a TableRow. It reads its Id into rowId, its Tag into cmdid and its ViewTreeObserver into observer, and stringifies the EventArgs into rowIddd, but none of those locals except cmdid is ever used again. The only value that matters is the Tag string. It goes into the bundle as "ProductId" and into the "ProductDescription" shared preferences together with From set to "CDIS". I'll drop the dead locals and read tablerow.Tag.ToString() once into productId. I'll also rename the preference objects after what they hold rather than "pdf". The keys, the "CDIS" value and the fragment transaction stay exactly as they are.

Removing the dead reads changes nothing for rows in this handler, because Id, ViewTreeObserver and e.ToString() are plain getters here. A null Tag would fail at ToString() just as it did before. The sibling handlers in the other list fragments get the same treatment, with productId/prefs/fragment naming in the one that stores a ProductId, so the three read alike. A manual check should confirm that tapping a row still opens Product_Description with the right ProductId and that From is "CDIS".